When I pick a patient's category or load one, the SCHEDA panel does not follow it. Its category, supply type, periods, card name, start month and existing movements can stay stale or empty. The panel should always show the category currently selected.

Today the two places in fIns that react to the category leave the SCHEDA panel alone. One sets the visibility of the category controls (ChAttivoAN, ChNoCODICE) from xCat and then calls Mostra_Panel_INC. The other loads RecCat into the checkboxes and shows ButtCancellaCategoria. The panel's LTipoCategoria, LTipoFornitura, tPeriodi_2, tNomeScheda, LabelMesePartenza and dData_Mov are never refreshed there, and the existing movements are never re-read. I am adding a helper, Mostra_Categoria_Scheda, in the SCHEDA part of the class. It fills those controls from Categoria_Corrente and RecCat and ends with Mostra_Mov_Esistente. I call it at the end of both subs, next to the existing refresh calls. Refreshing only when the panel opens would still leave it wrong when the category changes while the panel is showing.

Edge cases. With no category, the labels show "_" instead of blank. An empty MesePartenza leaves LabelMesePartenza as it is. dData_Mov is set only when "1 " plus the month parses as a date. Probably the visibility path also runs when the category is cleared, so RecCat should already be reset by then; that still needs a look.

A test should select the DIABETICO category, open SCHEDA, and check that the type, MENSILE, the 2 periods and the March 2026 start month are shown.